SWTuple<T1, T2, T3> breaks when any of its three items is null. Hashing such a tuple, or comparing two of them with ==, throws a NullReferenceException. That makes it unusable as a dictionary key or set member whenever a component can legitimately be null. Null items should hash cleanly, and two tuples should compare equal when their corresponding items are both null.

Right now GetHashCode calls item12.GetHashCode(), item22.GetHashCode() and item32.GetHashCode() directly. The == operator calls a.item12.Equals(b.item12) and does the same for the other two items. For reference-type arguments, a null item throws before any comparison happens. The operator already handles null tuples through ReferenceEquals, but not null members. I'll treat a null item as hashing to 0 and fold it in with the same 17/23 scheme. For equality I'll use the static object.Equals, which returns true when both sides are null, false when only one is, and otherwise defers to the instance Equals.

EqualityComparer<T>.Default would avoid boxing value types, but object.Equals keeps the change minimal and behaves the same for nulls. The != operator and the Equals override probably delegate to ==, but that still needs a look. Tests should cover a tuple with null items being hashed, two tuples with null in the same position being equal, and null against non-null being unequal.